Several methods on ConfigDescriptorState have names that do not match what they do. TestRules reports whether the tag file opened, DeleteRegistry saves changes, and InsertRegistry returns the file path. Callers read wrongly, and comments mislead. The methods should carry names that say what they do.

In this file the batch loop gates tag reading on config.TestRules(). The comment beside that call says only files whose tags loaded take part, so the method really reports whether the file opened. The save path calls config.DeleteRegistry(), which a reader would take to mean removal, yet it is the save step. The lyric-import branch passes i.InsertRegistry() to BaseFieldInstance.StartMapper as the file path. I am renaming these methods to IsOpened, SaveChanges and GetPath. Elsewhere, StopRegistry becomes GetError and SelectRegistry becomes Redecode. I am not wrapping the old names in aliases, because that would keep the misleading names alive.

This is a pure rename with no change in behaviour. Every call site has to be updated together, including the small NoInlining helper wrappers such as QueryPage, DisableValue and RegisterObserver, and any comments that mention TestRules. I should search the whole project for leftover references. A build is the main check. Existing tests for batch save and lyric import should pass unchanged.